When the REGION command builds regions from closed loops, it currently deletes all source curves even when some loops fail to become a region. The curves for those loops vanish with nothing to replace them. Curves whose loop fails should be left in the drawing.

Right now, each loop in `loops` goes to `RegionOps.Make`. When that returns null, the loop is skipped with `continue`. Afterwards, inside the single Begin/End edit group, `c.Ed.Delete(orphans)` removes every orphan entity. So a loop that fails to make a region still has its curves deleted, and the user loses geometry they never got back as a REGION. The fix I want keeps the one edit group, so a single undo still restores everything, and narrows only what gets deleted.

I'll collect each failed loop's segments in a list. When deleting, I'll drop any orphan that overlaps a failed loop. I'll rely on an `Overlaps(entity, segments)` helper. I need to confirm it exists with that signature and matches an entity to the segments it produced, probably by geometry rather than identity. A curve shared between a failed loop and a good loop is kept, which is the conservative choice. A test should check that a mixed selection deletes only the curves of the successful loops, and that undo restores everything.